The scenery road is bent along its own placeholder path of three nodes, a route that dips from z -8 to -11. The creeps walk a different one, so the road they should be walking on does not match the route they take. The road should follow the ground path the creeps actually walk, so that the two line up in the level.

Today the scene-building code makes a "RoadPath" object with three PathNodes at (-12,0,-8), (0,0,-11) and (12,0,-8). It calls GetPositionAtTime(0) to measure that path, then hands it to the road's PathConstructor. A comment already says it is meant to be joined with the creeps' Path. I will drop the private path and look up the existing "GroundPath" object with GameObject.Find, taking its Path component. I do not build a second copy of the nodes, since a copy could drift from the creeps' route. This relies on GroundPath being created before this code runs, and probably on that path already being measured. I still need to check both.

The scenery test has to change with it. It should now expect the road mesh built over the 32 units of the ground path: 32 sections, 128 vertices, 64 triangles in one submesh, size (33.299, 0.098, 2.098). The FoundationWalls and Foundation expectations stay as they are.